Under Mono, after switching to the mini player and back to full mode, the station lists come back without their column headers. Users can no longer click "Name" or the other headers to sort. The headers must be drawn again whenever a list is shown once more.

Today the designer wiring hooks listView1, listView2 and listView3 only to KeyDown, ColumnClick, ItemDrag and similar events. Nothing reacts when a list becomes visible again. Under Mono, a ListView in Details view that is hidden and then shown keeps its items but leaves the column header undrawn, so there is nothing to click. Forcing a change of View makes Mono rebuild the header. So I add one shared VisibleChanged handler. When the list is visible, it sets View to List and then straight back to Details. Hiding the list does nothing. One handler serves all three lists, because each one can be hidden by the mini player or by tab switches.

The test should go through the mini player round trip: toolStripButton6_Click, then btnMiniPlayerFullMode_MouseClick. After that it sends a real pointer click through the X server at the Name header of listView1 with xdotool, and waits until the items are reversed. Calling listView1_ColumnClick directly would pass even while the header is missing, so it would not catch the bug.